The re-engagement reminders that CreateNotifications schedules are meant to fire at 15:00 on days 3, 7, 15 and 30 from today. They arrive at the wrong time of day. The delay is measured from midnight, but the scheduler counts it from the moment it is called, so each reminder is late by however much of the day has already passed. Someone launching at 20:00 gets a reminder near 11:00 instead of 15:00. All four reminders should land at 15:00 local time whatever hour the game is opened.

CreateNotifications builds each target time by taking DateTime.Today plus N days and pinning it to 15:00. It then subtracts DateTime.Today, which is midnight, and passes the total seconds to UM_NotificationController.instance.ScheduleLocalNotification. The comment even spells out the arithmetic: 3*86400 + 15*3600 = 313200 seconds for the first one. The scheduler takes a relative delay, which I read as counted from the call. So the offset since midnight gets added again, and the reminder drifts later by the current time of day.

The fix is to subtract DateTime.Now from each of the four target times instead of Today. That makes the delay the real remaining time until 15:00 on that day. The target construction stays the same, and I'll update the comment so it no longer claims the count starts at midnight. I could instead compute an absolute timestamp, but the scheduler's signature takes seconds, so a relative delay from now is the smallest correct change. The repeated blocks could also be folded into a loop, but that is not needed for this fix.

Edge cases: the smallest offset is 3 days minus part of a day, so the delay stays positive and fits easily in an int cast, even for 30 days. A daylight-saving change inside the window may still move the fire time by an hour, since local DateTime subtraction ignores the offset change. Any other place that computes delays from Today probably needs the same look. A test should fix "now" at a known time, for example 20:00, and check that the first delay equals the seconds until 15:00 three days later. It should also check that all four delays stay positive and fall 15:00 apart from now correctly.